The triangle symbol code in the controls library is hard to read and easy to break. The coordinate variables are named as if they were x and y pairs, but they are not. One called y1 holds half the width and is used as an x coordinate, and one called x3 holds half the height and is used as a y coordinate. The two stroke parameters are named stroke1 and stroke2, so nothing says which one draws the sides and which draws the base. I want the names to describe what each value means, with no change to how triangles render or to how callers use the public Create method.

Today CreateTriangleSymbol sets up six locals: x1 = 0, y1 = size.Width / 2, x2 = size.Width, y2 = 0, x3 = size.Height / 2 and y3 = size.Height. The names suggest three point pairs, but that is not how they are used. y1 is the apex x for the up and down triangles, and x3 is the apex y for the left and right ones. The code builds points such as NPoint(y1, y2) and NPoint(x2, x3). These look wrong even when they are right. The comment above them exists only to explain this mismatch, which tells me the names are the real problem. The offsets w2 and w3 come from stroke1.Width and stroke2.Width. Only the doc comment says that stroke1 draws the slanted sides and stroke2 draws the flat base.

The fix is a pure rename. The six locals become left, midX, right, top, midY and bottom. Each name says which edge or centre line of the bounding box it stands for, so NPoint(midX, top) reads as the apex of TriangleUp. The stroke parameters become sideStroke and baseStroke, and the width-minus-one values become sideOffset and baseOffset. The lambda parameter in AddLineToSymbol is called swipe, which is unclear, so it becomes stroke. The names I pick reuse no other identifier in the method, so I can replace each one mechanically. I also cut the comment that explained the bad names, but I keep the worked example for TriangleUp at 10x8.

I could instead build named NPoint locals for each corner per orientation. That would mean restructuring all four switch cases, and each case uses a different subset of corners. It would also make it harder to check that the rendering is unchanged. Renaming the scalars keeps every NPoint construction in the same place with the same arguments, so I can check each case line by line.

I rename the parameters of the public Create method too, so that they match the private method. Positional callers are not affected. Any caller that passes these arguments by name, as stroke1: or stroke2:, would stop compiling, so I still need to search the solution for named-argument uses. The doc comment on CreateTriangleSymbol needs its references updated. The rule it states still holds: both strokes must be non-null, because their Width is read before any line is built.

Getting the mapping right is the main risk. x1 and y2 are both 0, so a swap between them would still compile and even render the same. Other swaps would not. Confusing y1 (half the width) with x3 (half the height) on a non-square size would move the apex. I need to go through each case: up, down, left and right. In each one, base lines must use baseStroke with -baseOffset, and side lines must use sideStroke with the same signed sideOffset as before. The isY flags passed to OffsetPoint must stay the same.

A test should create each of the four triangle shapes with a non-square size such as 10x8, and with side and base strokes of different widths. It should check that the line endpoints, the stroke each line uses, and the fill points are the same as before. For TriangleUp it should pin the base from (0,8) to (10,8) and the apex at (5,0). It should also confirm that a non-triangle shape still throws ArgumentOutOfRangeException, and that the caller's stroke objects come back with their caps unchanged.